The hauls tool marks the surfaces it produces, for both haul volumes and haul pass counts, as a generic heat map. The rest of the app needs to know these are haul layers, so that they display and behave like haul results and not like ordinary heat maps.

In the hauls tool, the switch on the haul aggregation sets a name on the raster store and a surface type on the elevation layer. The VolumeMax case, which is also the default, names the raster "Haul volumes for …". The PassCount case names it "Haul passes for …". Both cases set SurfaceType to HeatMap. That means anything downstream that branches on the surface type cannot tell a haul result apart from any other heat map. I want both cases to use the HaulMap value from ControlLayerManagement.Models.SurfaceType. That value probably exists already, because other code in this update is moving to a revised set of enum members, but I still need to confirm it.

I'm keeping the change narrow: only the enum value changes, and the naming and the DisplayName assignment stay as they are. The stray double semicolons can stay, since they do no harm. I also still need to check every place that switches on SurfaceType, such as rendering, colour ramps and serialization, so it handles HaulMap at least as well as it handled HeatMap. Tests should check that both aggregations produce a layer whose SurfaceType is HaulMap and that the display names are unchanged.